On macOS, the social manager's share, Twitter, Facebook and mail methods do nothing. Calling them from the game never opens the system share, tweet, Facebook or mail UI. Players on OSX should be able to share text and images, post to Twitter and Facebook, and send mail, the same as on other platforms.

Right now, ShareMedia, TwitterPost, FacebookPost and SendMail in OSXSocialManager are empty shells. ShareMedia has a blank body. The other three only contain empty branches on whether the texture is null, so the arguments are dropped and no native call is made. The manager already has OnTwitterPostCallback, OnFacebookPostCallback and OnMailPostCallback handlers, but nothing ever hands them to the platform layer. The fix is to forward each call to the matching OSXNativeSocial method, passing the text, texture and recipients straight through along with the right callback. ShareMedia has no dedicated handler, so it gets null.

I'm leaving the empty texture branches in place for now. The null-texture case is probably better decided at the native layer, which needs a look to confirm it accepts a null Texture2D. A test should check that each public method reaches the native bridge with its arguments unchanged, and that the post callbacks fire afterwards.